When a pack item is split into a new entry in the warehouse outgoing (WA) view, the new item loses its link to the originating order position and bill-of-materials position. The split item should keep those references, like it already keeps article, order and pick list, so later processing still knows which order line it belongs to.

Where a new entry is built from an existing oWmspackitem, the code copies kArtikel, kBestellung, kPickliste and fMenge onto oNew.oWmspackitem and sets fMaxAnzahl from fAnzahl. It does not copy kBestellpos or kBestellStueckliste, so the new item probably ends up with default keys for the order position and the BOM line. Anything downstream that books or checks quantities per order position could then mismatch or drop the split part. The fix is to copy both keys from the source item next to the fields that are already copied. This keeps the field-by-field style instead of switching to a generic clone, which might copy more than the split should carry over.

For items that are not part of a bill of materials, kBestellStueckliste is probably empty or zero on the source, and copying it keeps that state. I should check whether other places that build pack items also leave out these keys. A test should split an item that has a set kBestellpos and kBestellStueckliste and check that the new item carries the same values.